The image selector's camera, gallery and draw handlers are hard to read. The variable holding a photo's file path is called base64Img, and a comment has to warn readers that it actually holds a path. The draw handler calls its button "pick", as if it were the gallery handler. Some type names are needlessly fully qualified, and there is a leftover assignment that does nothing useful. I want this code cleaned up so names say what they hold, and its behaviour stays exactly the same: same stored path, same base64 value, same displayed image.

Today the camera handler takes a photo with TakePhotoAsync, named "torralin_img_" plus a timestamp, and reads file.Path into a local called base64Img before disposing the MediaFile. It then stores that value as ImagePath, stores ConvertToBase64 of it as ImageBase64, and calls InvalidateImage with it as imagePath. The gallery handler does the same, except that the value is the path returned by IFileHelper.CopyFile for a freshly timestamped copy. In both places the variable is a path, never base64 text. The name is wrong, and part of a comment exists only to say so.

The cause is naming, not logic. So I rename base64Img to photoPath in both handlers. I also cut the camera comment down to the part that still carries information: the path has to be read before Dispose releases the MediaFile. I keep the CopyFile comment, because it explains which path is stored. I keep the comment before InvalidateImage, because it records that the entry gets the same path and base64 values written again. I could have dropped the two explicit assignments, since InvalidateImage re-stores them. But that comment is the only evidence, and removing writes is a behaviour decision, not a rename, so I leave them.

In the draw handler the sender is cast to a Button named pick, then looked up in DrawPhotoButtonRef. I rename it to draw so it matches the list it indexes. After PushModalAsync there is also drawPage = null. If drawPage is the local the handler builds, which I still need to confirm, clearing it right before the method ends does nothing. The navigation stack holds the page anyway, so it doesn't help free memory. If it turns out to be a field, I'll keep the assignment.

For qualifiers, System.DateTime.Now becomes DateTime.Now, and Plugin.Media.Abstractions.PhotoSize.Small becomes PhotoSize.Small. Both are safe only if the usings already cover them. The camera options already use PhotoSize.Small unqualified, and the catch clauses use Exception unqualified, so the imports are probably in place. The build will confirm it. The timestamp format string "yyyy-MM-dd_hh-mm-ss-tt" and the "torralin_img_{0}.jpg" template stay exactly as they are, so file names don't change.

Nearby files get the same kind of cleanup, and I need to keep each one behaviour-neutral. In the draft loader, the grouped list is renamed from image to sameNameImages. A stray new StringBuilder() with no effect goes away. A redundant DateTime cast on DateRef.Date is dropped. In the list control, zerosCount becomes indexLength, and a parenthesised comparison loses its parentheses. The computed field drops its aux alias for this and the Regex qualifier. The picker factory returns its StackLayouts directly. None of these should change what a user sees.

Edge cases are few, since no branch changes. file is still checked for null before use. Dispose still runs after the path is captured. The ImagePath != string.Empty guard in the draw handler is untouched. A test should pin down that after a camera or gallery pick, the imageCustomList entry at the tapped index has ImagePath equal to the captured or copied path. ImageBase64 should equal ConvertToBase64 of that path. InvalidateImage should receive the same path. Tapping the draw button should still push the drawing page for the matching index.